The crosshair page's view model no longer lines up with the code around it, so undo of a deleted saved crosshair, the aim-mode setup and the preset tiles do not build together. On a locked plan, every ready-made preset also shows as locked in the grid, even the free ones people are allowed to pick. That is misleading. Free presets should look pickable while the plan is locked and be marked as free, and only Plus presets should lock. Delete-and-undo should restore a saved crosshair with its place, star, folders and shortcuts as before.

The undo code reads the remembered delete by name: `last.Saved`, `last.Favourite`, `last.InFolders`, `last.Keys`, and `k.Slot` and `k.To` on each key entry. The `_lastDeleted` field, though, is declared as a bare tuple with unnamed elements. Those reads cannot resolve. The delete path already builds its key list as `(slot, to)` pairs and stores `(saved, index, IsFavourite(...), inFolders, keys)` in that order. So I name the field's elements Saved, Index, Favourite, InFolders and Keys, and name the inner pair Slot and To. Element names in C# do not change the tuple's type or its positions, so that assignment keeps working. Nothing about how the data is stored changes.

In the constructor, the stored `WhenAiming` value is mapped for the editor. The plan is that the "do nothing" value, now `CrosshairAimAction.Nothing`, becomes `CrosshairAimAction.Hide`, and every other value passes through. Elsewhere the code is moving to new member names, such as `CrosshairHotkeyProblem.None` and `CrosshairShortcut.Crosshair`, so I use the new names `Nothing` and `Hide` here too. I also update the comment so it names them. The mapping logic itself stays the same.

The preset tiles carry the real behaviour change. Right now each tile gets two lock callbacks. `isLockedForView` is true only for Plus presets on a locked plan. `isLockedForGrid` is true for every preset whenever the plan is locked, so free presets look locked in the grid. I want one lock condition, `p.NeedsPlus && Lock.IsLocked`, passed as `isLocked`. Alongside it goes an `isFreePlan` callback returning `Lock.IsLocked`, which the tile can use to tag pickable presets as Free. I keep both as lambdas rather than plain values, because plan changes can arrive after construction and tiles read the lock lazily. The tile view model's constructor has to accept these parameter names. Its grid lock and Free tag display probably need a look in that file and its view.

Tests should check three things. A free preset on a locked plan is not locked and is flagged as on the free plan. A Plus preset on a locked plan is locked. On an unlocked plan, neither is locked. For the aim action, a stored Nothing loads as Hide, and other values load unchanged. For delete then undo, the crosshair returns at its old index with its favourite star and folder membership. Its shortcuts also return to their original slots, but only where those slots are still empty.